The hardware-trigger states in the camera service have names that don't say what they do. "Firmware only" and "disabled" read like unrelated modes, when in practice a camera's hardware trigger is simply on or off. The `CameraProxy` constructor's serial-number parameter is also being renamed. The camera management code must keep working with both renames. Behaviour must stay exactly the same: the lead camera gets its trigger turned on when triggering is enabled, and every other camera gets it turned off. Camera proxies must still carry the right serial number.

When triggering is configured, the code checks `isEnabled` and `IsLeadCamera(cameraProxy)`. If both are true it passes `CameraHwTriggerService.TriggerValue.kFwOnly` to `_cameraHwTriggerService.SetHwTrigger`. Otherwise it passes `kDisabled`. It then calls `cameraProxy.UpdateHwForwardTriggering()`. The problem is only the names: the values mean on and off, and the names hide that. I am renaming them in the trigger service to an explicit on/off pair. This caller has to switch to the new names with the condition and the call order left as they are. I considered keeping the old names as aliases, but two names for one state would bring the confusion straight back. A clean rename also lets the compiler find every caller.

The `CameraProxy` constructor parameter is changing from `serialNumber` to `serialNo`. Three places here pass it by name. One is the discovery path, which builds an unexpected proxy from `iSinght?.SerialNum ?? ""`. One is `AddIpCamera`, which passes an empty string. The third is the lookup path that creates a placeholder from a local `serialNumber` variable. In that last one only the argument label changes; the local variable keeps its name and is still the value passed in. The null-coalescing fallbacks for serial, IPv4 and name stay as they are.

I still need to update the enum definition, the constructor signature, and any other callers or serialization code that may refer to the old names. That includes checking whether the enum's numeric values are stored anywhere. Tests should confirm three things. An enabled lead camera gets the on value. A non-lead camera, or any camera with triggering disabled, gets the off value. Proxies built through each of the three paths report the expected serial number.